Under Mono, the search in the AD browse dialog sometimes fails with a NullReferenceException. It happens when the DirectorySearcher is disposed after the results are read, and the whole search is then reported as an error. Closing the searcher should never fail a search that already succeeded, and the same should hold for the directory tree's child lookups.

Right now the dialog's search wraps both the DirectorySearcher and its SearchResultCollection in using blocks. Disposing the searcher closes the LDAP connection. Mono's LDAP library now and then throws a NullReferenceException at that moment, probably because its reader thread ends at the same time. The exception goes to the catch around the search, so results that are already collected in items get treated as a failure. The directory helper already handles this for entries with a private Close(IDisposable) that swallows the exception. The connection is closed anyway, so ignoring it is fine.

I'll make Close public and document that it takes searchers as well. Then I'll replace the using on the searcher with try/finally that calls DirProvider.Close. The using on the results stays, because disposing them is not the problem. The same change has to go into DirectoryView's empty check and its children enumeration. A test should pin down that a throwing dispose on the searcher still returns the results it found. Exceptions from FindAll itself must still reach the catch.